When a stored alarm SMS value has a line break inside its message text, the text is cut off at the break, so the rest of the message is lost. The whole text after the second comma, including any line breaks, should be kept so multi-line SMS messages come through intact.

The parser matches the stored value "enabled,number,text" with a regex whose smsText group is `.*`. Without Singleline, `.` does not match a newline. The group therefore stops at the first line break and drops everything after it. The comment already promises that the text keeps everything after the second comma, and that is true today only for single-line text. Adding RegexOptions.Singleline to the existing Compiled and CultureInvariant flags makes `.*` span newlines and keeps the pattern itself unchanged. Swapping `.*` for `[\s\S]*` would work as well, but the option states the intent more plainly.

Single-line values such as "1,2,Alarm, door" should parse exactly as before, because the enabled and telephoneIndex groups do not use `.`. A carriage return before the newline stays in the text, as it already did, since `.` matches it even without Singleline. Whether the text box or the writer handles that correctly probably still needs a look. A test should show that "1,2,Line one\nLine two" gives the full two-line text, and that the comma example still gives 1, 2 and "Alarm, door".